The order management service code uses cryptic or misleading local variable names. In CheckRequestNumberCheck the check request number is held in a variable called "cn". Elsewhere, a fetched web user entity is named as if it were a repository. These names should describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

CheckRequestNumberCheck logs "ReceiptNumberCheck" and then asks _recentOrderRepository.GetCheckRequestNumber for the number tied to cr?.Id, falling back to 0 when cr is null. If the result is greater than zero, it logs the value and throws, because a number must not be assigned twice. The logic is fine. The trouble is the local name "cn", which says nothing to a reader. I'm renaming it to checkRequestNumber and updating both the comparison and the String.Format argument.

I'm leaving the log text, the exception message and the null fallback exactly as they are, so nothing observable changes. The same clean-up runs through the sibling order-building code: the webUserRepository local, which actually holds a web user entity, becomes webUser, and strCode becomes feeCode. Since this is a pure rename, existing tests should pass unchanged. A test worth keeping covers a positive number throwing and zero passing.